When the app is offline, or the server no longer accepts the saved token, some screens fail badly. Scrolling a list down to a page that was never fetched can crash the app instead of signing out the way the first page of that list does. Reloading the QR code list, a training video list or recurring payments with a token the server has forgotten should also sign the member out. The expected result is the same each time: no crash, the "Sesiunea a expirat" toast, and the Login page. Offline sign-in should still admit only the last member signed in, and only with the correct password.

On the training video screens, the paged loaders increment page_no and call RESTApi.GetTrainingVideoCategories or GetTrainingVideos. They then read .response straight away. Offline, or with a token the server rejects, that call probably returns null or a result with a null list, so building the new List throws. The category loader's first page already treats this as an expired session, but the later-page path has no such check. The first-page RefreshData in TrainingVideos has no check either. Its RefreshCommand does not await RefreshData, so the pull spinner stops before any data or any sign-out arrives.

I want every page to behave like a first page that comes back with nothing: set MainPage to a new Login and show AppResources.SessionExpired as a toast. The loaders must return an empty list, because the infinite-scroll control expects a list back. I also want both RefreshCommands to await RefreshData. I am not simply returning an empty list without signing out, because that leaves the member looking at a stale list, and a list that quietly ends or keeps asking for more. A global exception catch would hide the crash, but the member would still not reach sign-in. page_no has already been incremented by the time the null result appears. That does no harm, because the app leaves the page anyway.

The other paged screens probably share the same flaw: memberships, check-ins, member payments, measurements, notifications and the class calendar. The QR code list reload and the recurring payments tap need a look as well. Wherever a null result can reach a dereference, the same sign-out applies.

In the tests, a theory opens each list, turns the network off and scrolls. It asserts there is no crash, the toast text appears and the Login page opens. For the training videos, both the category view and a category's video view are covered. A second theory simulates a token the server has forgotten: it disposes the first Server after sign-in, starts a fresh one and then triggers each reload. A further check in the offline scenario logs out online and then goes offline. There, signing in as ana@example.com with "ana54321" must not reach MainPage, while the default SignIn must, so only the stored member's right credentials work offline.